The boss-data test script has fallen out of date. The boss data now contains more bosses in the fourth group (D, base 4000), so the expected key list and the "missing ID returns null" check no longer fit it. Update the test so it matches the current data and passes again.

The scripted test in GlowBricks.Tests plays a list of calls against BossDataManager.Instance. It shows _bossDataDic.Keys and expects exactly four IDs per group: 1001–1004 through 5001–5004. It then calls GetBossData 4009 and expects null, as a lookup for an ID that does not exist. The data now holds group D entries 4005 through 4021. So the key listing is incomplete, and 4009 is now a real boss, which means it no longer returns null.

I am changing only the expected values, not the manager, because the data growth is intended. The keys line gets 4005–4021 in sorted order between 4004 and 5001. The null probe moves to 4022, the first ID past the new top of group D. The GetBossCount expectations for BossA and BossE stay at 4. The GetBossID and GetBaseID checks do not depend on the new entries, so they also stay as they are. I should still check that 4022 is not defined anywhere in the data.